When a receiving SO entry is loaded, the back date goes to the client in raw database/server form. Other dates on the page follow the user's configured date format. The back date should show in that same session format, and stay empty when no back date is set.

In the callback that fills cb_prod's JSProperties from the loaded row, cp_back_date is currently set to dr["back_date"].ToString(). That gives whatever default DateTime string the server culture produces, so the client shows it in a pattern that may not match the user's date format. I want to parse the value and format it with Session["date_format_desc"], because that is the user's chosen pattern. The nearby comment says one other date is deliberately sent in a fixed US-style format, so I'm leaving that field alone. This fix applies only to the displayed back date.

The main edge case is an empty value. When the string is empty, I return "" instead of calling DateTime.Parse, which would throw. A test should load a record that has a back date and check the formatted string, and also load one without a back date and check the result is empty.